The type converter for Resolution works, but its local variables have cryptic names: v for the split text, x0 and x1 for the parsed values, and pt for the value being converted. pt even suggests a point type. Anyone maintaining the string parsing or the InstanceDescriptor path has to work out what each one holds. I want these locals renamed so they say what they contain. Behaviour must stay exactly the same, including the parsing rules, the output format and the fallback to the base converter.

In ConvertFrom, the string is split on the first character of the culture's ListSeparator into v. If there are exactly two parts, v[0] is parsed as a bool into x0 and v[1] as an int into x1, and a Resolution is built from them. In ConvertTo, the value is cast to pt, which is then used for the string output and for the InstanceDescriptor arguments. These names say nothing about the data. pt looks copied from a point converter, and x0 and x1 hide the fact that one is the active flag and the other is the value.

I'm choosing parts for the split array, active and level for the parsed values, and resolution for the cast value. These follow Resolution's Active member and the (bool, int) constructor order. I'm only renaming locals: no helpers, no changes to parsing or to how the separator is chosen. That keeps the surface small and makes the change easy to review against the existing comments about whitespace and the fallback. Nothing outside these two methods refers to the locals, so nothing else has to change.

Since behaviour shouldn't move, the existing tests should still pass. The ones worth checking are these: "True, 2" round-trips under a comma-separator culture; a string that doesn't split into two parts still goes to base.ConvertFrom; ConvertTo with a null culture uses the current culture; and the InstanceDescriptor carries Active and then Value in constructor order.